The service no longer builds against the updated Brividor management shared models. Several enum members it uses have been renamed. Log calls pass LogCategory.INFO or LogCategory.Normal. The service registers itself with SERVICE_TYPE.PRINT. The subsystem factory and listener check for SILENT_PRINT and AUTO_UPDATE. The uninstall path reports SERVICE_STATE.DISPOSED. The service should compile and run against the current shared library. It should still register as the print service and keep its log output unchanged.

In the service entry file, startup logging passes LogCategory.INFO. That covers the separator lines, the "is Starting.." line and "COnfiguration is ready.". ConfigureManagedService builds its ClientConfiguration with SERVICE_TYPE.PRINT. The shared models have moved on, and those members are probably gone or renamed. The matching names now appear to be LogCategory.Information and SERVICE_TYPE.ATLAS_PRINT. I'll switch to them directly rather than add local aliases or constants. An alias layer would only hide the mismatch and drift again. The message text stays exactly as it is, including the "COnfiguration" typo, so log output does not change. Fixing the spelling is a separate concern.

The same rename reaches other files, and all of them need updating at once or the build fails. The web API controllers and the API config use LogCategory.Normal, which becomes Information. The subsystem factory maps AUTO_UPDATE to SERVICE_UPDATE and SILENT_PRINT to ATLASPRINTSERVICE_LISTENER. The SilentPrintSubSystem type guard must check the same value as the factory, or construction throws "Invalid Subsystem type". The uninstall state changes from DISPOSED to UNINSTALLED. I still need to look over the remaining files for other uses of the old names.

A test should confirm that the factory returns SilentPrintSubSystem for the listener type and AutoUpdateSubsystemAsync for the update type. It should also confirm that the listener constructor accepts the listener type. Finally, it should check that the service registers with the ATLAS_PRINT type.